When a user submits a profile-picture change with a file that is not a jpg, or with a username holding disallowed characters, the request is rejected, but their current profile picture is still deleted. A rejected change should leave the existing picture in place and still served.

Right now the action deletes the file at Server.MapPath(orignalUser.picPath) as soon as the username check against the account passes. That happens before the extension check on pic.FileName and before the character check on the username. If either of those later checks fails and redirects to the error page, the old picture is already gone, and /userPics/<name>_pic.jpg stops resolving. I'm moving the delete inside the jpg branch, after the disallowed-characters check, so it runs just before updateUserLogin and pic.SaveAs.

I considered keeping the delete where it is and restoring the file on failure, but deferring the delete is simpler and needs no rollback. There is still a window between the delete and SaveAs where a save failure would leave no picture, but that is outside what this fixes. A test should submit a .png, confirm the "only jpg file is allowed as pic" message, and then check that the user's existing jpg still returns 200.